The quoting engine for W Brown sometimes leaves the HTTP response and the saved response file open when a request fails partway through. This happens in both the form-post path and the plain GET path. After such a failure, a later quote attempt can fail or hang, and the response file can stay locked until the process exits. Every response, its stream and the output file should be released on every exit path, whether the request succeeds or throws. The saved page should stay exactly as it is today. The other quoting engines that save pages the same way need the same guarantee.

Both methods save a page the same way. They call request.GetResponse(), take the response stream, and create the file with File.Create(responseFileName). They write a BASE tag and copy the body in a buffer loop, then call fileStream.Close() and response.Close() at the very end. Those two closes only run when everything before them succeeds. An exception in File.Create, in a Read on the network stream or in a Write to disk jumps to the catch block. That leaves the response undisposed, which probably holds a connection against the per-host limit, and leaves the FileStream holding its handle on responseFileName. The next attempt can then fail to create the file or wait for a connection. The data stream is never closed directly at all; it relies on response.Close().

I want the three resources disposed in reverse order no matter how the block exits. Stacked using statements around response, dataStream and fileStream do this with one braced body. I prefer them to a try/finally with null checks, which adds noise and leaves room to forget one resource. The copy loop and the BASE tag write stay as they are. The explicit fileStream.Close() can stay, since disposing a closed stream is harmless. The trailing response.Close() goes away because disposal covers it. If File.Create itself throws, the response and its stream are still disposed on the way out. If GetResponse throws, there is nothing of ours to dispose yet.

The same pattern appears in the Aerospace, EvteTec, Global and QUAMETO engines, so each of them gets the identical treatment. A test should check two things. First, a successful fetch still writes the BASE tag followed by the body. Second, after a fault part way through the body, the response file can be deleted or created again and a further request to the same host completes.